The ten deleting destructors for the drawing records (hpu through hqd, covering CLtype, CLayer, CDline, CPlline, CAploff, CDelips, CGcir, CArohd, CVkanji and CJun) each repeat the same tail by hand: test bit 1 of flags, free the record if it is set, and return the pointer. That copy-paste makes the free-on-flag rule easy to get wrong in one place and tedious to review or change. I want that shared behaviour to live in exactly one place, with every destructor behaving exactly as it does today. The doc comment should also say what the destructors actually do.

Each of these ten methods first calls its record-specific destructor (htq, hts, htu and so on up to hui). It then checks `(flags & 1u) != 0`, calls ild on the record when that bit is set, and returns the same pointer it was given. Only the typed record parameter and the inner destructor call differ between them. The free-and-return part is identical in all ten, and that repeated tail is what I want to factor out.

I'll add one private static helper that takes the record as void* plus the flags. It runs the bit test and the conditional ild, then returns the pointer. Each destructor keeps its own typed signature and its own destructor call and just returns the helper's result. One could go further and have a single generic method take the inner destructor as a function pointer. But the internal entry points are probably referenced by name and typed signature from elsewhere, so I'm keeping them as they are and sharing only the common tail. Passing a typed pointer where void* is expected converts implicitly in unsafe C#. ild already receives these pointers from each destructor today, so handing it a void* should be fine, though I'll check ild's parameter type to be sure.

The order of operations has to stay exactly the same. The inner destructor runs first and must never be skipped. The free happens only when bit 1 is set, and the returned pointer is the original one whether or not it was freed. Callers that pass flags with only other bits set must see no free, as before. I'm also rewriting the summary so it states that the record's destructor runs before the conditional free.

Since no other files change, the callers stay untouched. A test should cover one or two record types with flags 0 and 1. It should check that the inner destructor runs both times, that ild is called only when bit 1 is set, and that the return value equals the input pointer. A flag value with higher bits set but bit 1 clear should also result in no free.